The interop source for the TalkStation application events does not compile. Each event-handler delegate for the application's events (action issued, app state changed, key down/up/press, dictation start/stop, window state changed and the rest) is marked hidden with the type-library flag. The C# compiler rejects that attribute on delegates, so every declaration fails and the assembly cannot be built. The delegates need to compile while keeping exactly the same signatures and ref modifiers, because event binding fails at runtime otherwise. The fact that the type library marks them hidden should stay recorded for whoever reads the source.

Each `__CApplication_*EventHandler` delegate in this block carries `[TypeLibType(TypeLibTypeFlags.FHidden)]` alongside `[ComVisible(false)]`. The attribute's usage covers only classes, structs, enums and interfaces. Placing it on a delegate raises a compiler error, and it does so for every one of these fifteen declarations. The summary above them warns that each delegate must match its interface member's parameter list and ref modifiers exactly. So the fix must not touch anything except the attribute.

One alternative is to turn each delegate into another kind of type that does accept the attribute. That would break the event binding the summary describes, so it is out. Another is to wrap the delegates in some hidden container type. That changes their names and how callers refer to them, for no real benefit. The attribute only ever conveyed a hint to type-library tooling, and on a delegate it cannot be expressed in C# at all. The simplest correct move is to drop it from all of them. I keep `[ComVisible(false)]` on each delegate unchanged. I put a single comment at the first delegate saying the type library's FHidden flag is left off and why, so a later reader doesn't try to restore it.

The attribute order varies in this block. Sometimes `TypeLibType` comes before `ComVisible` and sometimes after. I need to make sure I remove every occurrence and don't leave a stray one in either position. Signatures like `ref int qAppState`, `ref bool bMode`, `ref short KeyCode, ref short Shift`, and the `[In] short` parameters of the button and action events stay exactly as they are. Other event interfaces or delegate groups elsewhere in the project probably have the same pattern, and those files need a look too. The `System.Runtime.InteropServices` using is still needed for `ComVisible`, `In` and `Out`.

A test should at least confirm that the assembly builds. It should also check by reflection that each handler delegate's `Invoke` has the same parameter types, including by-ref-ness and `[In]`/`[Out]` markers, as the matching event interface method. It should also check that each delegate is still marked `ComVisible(false)`. If a fake event source is practical, subscribing and raising one ref-parameter event would confirm binding still works.